ListadoService is spread over several source files, but each file declares it as a plain, non-partial class with the same base list. The compiler does not accept that, so the project does not build. The files also carry long lists of using directives for namespaces they never touch, including other application areas and report libraries. This clutter hides what each part of the service really depends on. I want the service to compile as one class made from its parts, with each file importing only what it uses, and with no change to what the service does.

Right now this file declares `public class ListadoService : IListadoService, ITransientDependency, ILifetimeDependency, IDbContextScoped`. It holds the method that returns the two option lists for the contribution follow-up report. Its summary says the class is registered as transient, scoped to the database context through its marker interfaces, and holds no fields. At least two other files in the same namespace declare the same class with the same signature. One of them also carries `[MustScoped]` and has an empty body. A second definition of the same type in one namespace is a compile error, so none of these parts can coexist as written.

The cause is simple. The class was divided into files, but no declaration says the parts belong together. The fix is to add `partial` to every declaration of ListadoService. I also keep the base list identical in each file. Repeating interfaces across partial declarations is legal, and it keeps each file readable by itself. The other option would be to merge everything back into one file. The code is clearly meant to be grouped by topic, though, and one `[MustScoped]` part already exists to carry the transactional marker. Merging would undo that layout and produce one very large file.

While I am in each file, I want to trim the using directives. This file imports dozens of namespaces it does not need. They include address, request, offer and parameter services, contract and payroll prorate interfaces, DevExpress.Charts.Native, an Excel data namespace, the bus interfaces and standard message services. The code that stays here only needs the dependency and scope markers, the Listados DTOs and interface, the Nominas entities, DevExpress.Data, XtraReports.UI, System.Collections.Generic, System.Data, System.Linq and System.ServiceModel. I keep exactly that set. I am not removing anything the method bodies reference, so the compiler will tell me at once if I misjudge a directive.

There are edge cases with partial classes. Attributes on any part apply to the whole type, so `[MustScoped]` on the empty part will now cover the entire service. That matches its comment, "MustScoped => transactional service". Still, I need to confirm that the container already treated the service that way, or accept the change on purpose. In that same part I am dropping the `Scope.Attribute` using, so I have to check that `MustScoped` still resolves through the remaining `Scope` import. XML summaries on more than one part may produce a documentation warning, which I can live with. None of the parts may declare a field or member that clashes with another part. The summary here says the class holds no fields, but I should scan the other parts for duplicate method names now that they share one type.

Other files need the same treatment: every file that declares ListadoService gets `partial` and its own unused imports removed. Some of these are not in front of me right now, so I will search the namespace for every declaration. Because the class is discovered through marker interfaces, it should stay a single registration. I should check that the registration code does not scan by file or type in a way that could count the class twice.

For testing, the first requirement is that the project compiles, with the duplicate type error gone and nothing left unresolved. Beyond that, a test should resolve IListadoService from the container and assert that it returns a ListadoService with transient lifetime. Another test should call the contribution follow-up options method and assert that it still returns the two option lists unchanged. That pins down that this work is structural only.